The light dither flickers erratically and its pattern changes with frame rate instead of drifting smoothly over time. The noise sample point should advance steadily as time passes, so each light's flicker is a smooth, frame-rate-independent variation that looks the same on any machine.

Right now each dither's Perlin sample is taken at offsetX plus Time.deltaTime scaled by speed and speed2, with offsetY as the other coordinate. Time.deltaTime is just the length of the last frame, so the sample point never travels. It hovers near offsetX and jitters with frame-time fluctuations. The result is noise that depends on frame rate rather than a steady drift, which the existing comment itself describes. Using Time.time instead makes the x coordinate advance linearly, at a rate of speed times speed2, and the value walks along the noise curve.

I'm not accumulating deltaTime into a per-dither offset, because Time.time is already the accumulated value and needs no extra state. The outdated comment goes. The threshold mapping through InverseLerp and Lerp stays the same. Since the sample coordinate grows without bound over long sessions, float precision could become a concern eventually, but it is probably fine in practice. A test should check that the sampled value changes continuously as time advances and does not depend on frame duration.